The integrated fee-collection form no longer builds against the current versions of the shared ZalvaNor and XP_Style_Control_Library libraries. Several enum members it uses for receipt and account serial numbers, timestamp formatting, money formatting and the grid's selected-cell sum are no longer accepted. Other forms are being moved to the libraries' current names, and this form needs the same treatment without losing any behaviour. Receipts and account entries must keep getting proper serial numbers, full date-times and amounts rounded to cents, and the multi-row subtotal tip must keep working.

This form leans on the shared libraries in four places. Two SeedNumber fields produce serial numbers: sn for "物业收费收据号" and snAccount for "资金帐户序号". Both are built with SeedTypeEnum.Alpha Or NumericFill4 and the "0000" pattern. Three Owner_Account inserts stamp the daytime column with Fun.DayTime(Now, DayTimeEnum.All). The FeeSumTable_PRI insert formats zhanghuyue through Fun.Money with MoneyDisposeEnum.Enabled, taking txtGiveChange when cboJiaoFeiFangShi.SelectedIndex is 1 and txtAccountBalance otherwise. The grdFee selection handler shows a 金额 subtotal through SumValue with SumType.Selected. The libraries have settled on new member names for all of these, so every one of these references has to move.

For the timestamps I'll use DayTimeEnum.LongFormat. "All" clearly meant the full date and time, and the other forms use ShortFormat only where just a date is stored. Account entries created here happen at the moment of payment, so keeping the time part matters. The FeeSumTable_PRI row already writes its daytime with Format(Now, "yyyy-MM-dd HH:mm:ss") directly. I'll leave that call as it is, because it doesn't go through the library.

For money I'll use MoneyDisposeEnum.格式化为财务分 in both branches of the IIf. The other forms settle on this same member for balances and fees, so this form will format the stored balance to cents the same way. Both branches have to change together, or one payment mode will silently format differently.

The seed type needs more thought. The other form that draws from "资金帐户序号", the account pre-deposit page, is moving to SeedTypeEnum.Days. The same named seed must not be generated under two different schemes depending on which form runs. That is why snAccount should use Days too, and the receipt seed sn should follow for consistency. I can't simply keep the old Or combination, because it is no longer valid, and mixing types on one shared seed name would probably risk colliding or out-of-order IDs. The pattern string stays "0000". Someone still needs to confirm that existing receipt numbers in the database won't clash with the new date-based format on the first day after rollout.

The subtotal handler exits early when Row = RowSel, so it only runs for selections that span more than one row. SumType.SelChanged is the library's current name for summing the selected cells, so the behaviour should stay the same. I'll update the comment next to it, which names the enum member, so it doesn't point at a name that no longer exists. The other grid calls in the file, such as CellText and ToCol, still need a look for renames, but none is known to be affected.

Tests should check four things. A collected payment gets a receipt number and account IDs from the new seed type, and these don't collide with IDs the deposit form issues the same day. The Owner_Account daytime values carry both date and time. zhanghuyue is stored rounded to cents in both the cash mode and the account mode. A multi-row selection on grdFee shows the correct 金额 subtotal, while a single-row selection changes nothing. The change-deposit path near the end of collection, which draws a fresh snAccount.Seed(), should be covered as well.